The guess-notice builder refers to the title and body length limits by a partly qualified namespace path, Notices.DayNoticeBuilder. That reads inconsistently with the rest of the file. I want it to use a normal using directive so the references are short and clear. Behaviour should not change.

The method that builds a GuessNotice clips the title and body with Clip. It passes DayNoticeBuilder.MaxTitle and DayNoticeBuilder.MaxBody, written as Notices.DayNoticeBuilder. That relative form only resolves because the file sits in GI_Subtitles.Services.Guess, so the Notices segment binds to the sibling namespace GI_Subtitles.Services.Notices. It is fragile and noisy. If a type or namespace named Notices ever appears closer in scope, the lookup could bind differently.

My fix is a using directive for GI_Subtitles.Services.Notices and the bare type name at the call site. I prefer that to writing the full global path inline: it matches how the file already imports System namespaces, and it keeps the long return line readable. One thing to check is that GI_Subtitles.Services.Notices has no type whose name clashes with one already visible in this file. The clip limits themselves are untouched, so existing tests on clipped title and body lengths should pass as they are. No new test is needed beyond confirming it compiles.